Every test class repeats its own steps for starting a new game into the Palace (and for resuming a saved game), and the copies have already drifted in waits and taps. The test helpers should share one common path, so that a change to the opening screens is fixed once.

Today Arena in BattleTests walks a new game into the Palace by hand. It calls StartNew with a seed, taps Start, picks the class and three points, taps Skip, and closes the tutorial with Host.Tap("Close"), which does not assert that the button exists. InventoryTests and PalaceTests carry near-copies of the same steps. The PalaceTests copy calls Host.Start first, runs 0.5 seconds and chains its taps, so the three versions no longer match. I am moving the entry steps and the resume steps into the static Game class as EnterPalace and Resume. Each test class then calls those, and prepare in Arena gets the returned GameStatus.

Arena loses its seed parameter, because EnterPalace calls StartNew with its default seed. I still need to check that no battle test passes a seed. If one does, that test needs another way to set it. Closing the tutorial now goes through Game.Tap, so a missing Close button fails the test instead of passing silently. The battle tests should still reach chapter I's first opponent for each class and attribute.